The data extractor breaks in two situations it ought to handle. When it computes the date range of a column on an empty table, it throws instead of carrying on. And on a fresh database, the step that rebuilds the working table fails because there is no old table to remove yet. Both first-run and empty-data cases should simply work.

In the min/max routine, when the column type is DateTime, the code calls Convert.ToDateTime on min and max and takes .Date. On an empty table the aggregate query returns DBNull for both values, and Convert.ToDateTime(DBNull) throws InvalidCastException. The simplest fix is to guard the conversion so it runs only when neither value is DBNull. In that case min and max stay as DBNull. Whatever consumes them probably needs a look to make sure it tolerates DBNull, but that is better than an exception at this point. A test should run an empty table with a DateTime column and check that no exception is thrown and both values come back as DBNull. A populated table should still yield date-only values.

The two places that rebuild the working table both start with an unconditional "DROP TABLE [WORKDATA]". When the table does not exist, SQL Server rejects the statement, so the very first run on a database stops there. I could catch that specific error in the inner try, but a guard in the SQL itself, IF OBJECT_ID('WORKDATA','U') IS NOT NULL, is cleaner and matches the intent. Both occurrences need the same change, and the explanatory comment should be updated to match. Tests should cover a database without WORKDATA, and one where it already exists and gets replaced.